The end-to-end test suite for the game's main menu covers shop purchases but says nothing about two screens players use every day: item synthesis (ItemGousei) and the rewarded-video room (KoukokuRoom). Regressions there would go unnoticed. I want scenario tests that drive these screens through the session harness. For synthesis, the tests should check recipe filtering by rarity, the recipe popup, the disabled button when materials are short, and the correct consumption and production of items. For the video room, they should check HP and PP refills, moonstone fragment rewards, and the daily viewing cap message.

The test class already has a Session helper that can walk to the main menu, click named UI objects, advance frames and dump the scene as text through Show(). It also has helpers such as Owned(id) and Stones(). The existing tests use these to check shop history counters like BuyIshiNum. Nothing exercises the synthesis screen or the ad-reward room, so I plan to add one scenario test for each. The tests will read the same text dump and check game state directly through CommonStatus.

For synthesis, the screen opens from ItemGouseiButton. I plan to check that the default list has two RecipeListRecord/ItemText rows. Switching to TypeRare5 should also list two, and one of them should be ヒノカグツチの掌. Going back to TypeRare1 and opening the first recipe should show the popup titled for ストロベリーサイダー. The MaterialText for みかん should read need x5, have x0, and the popup's GouseiButton should be not interactable. That covers the "missing materials" edge. Then I close the popup and give the player Item10005 x6, Item10102 x3 and Item10101 x1, then reopen it. The material line should now show 所持 x6. After confirming through YesNoPopupYesButton I expect Item00050 to reach 9. Item10005 should drop to 1, so only the required five are consumed and the spare one stays. Item10102 should go to 0. The Item10101 count is checked through Session.Load(8, "Item10101_num") and should be "0", which confirms the consumption is actually saved and not just held in memory.

For the video room, I set the adventure team to the first two characters, put team[0].hp at 1 and the first skill of team[1] at 0 PP. HPKaihukuButton should show the full-HP message, restore maxHp and bump getHPKaihukuRewardCnt() to 1. PPKaihukuButton should refill pp to ppMax. Clicking MoonStoneButton five times, closing the popup with TojiruPopupButton between clicks, should end on the "ムーンストーン1個をGET！" message. At that point Item00003 (the fragments, probably) should be back at 0 and Stones() at 21. That checks the fragments convert into a whole stone at the threshold and are not left over.

For the cap, I set the stored HP reward count to 21 with saveHPKaihukuRewardCnt instead of clicking twenty times. That keeps the test fast and focused. Pressing HP again should show the "over 20 views today" text. MainMenuBGM should still be playing, which shows no ad flow took over the audio. ModoruButton should then return to scene MainMenu.

No production code needs to change. If an assertion fails, that points to a behaviour bug worth looking at, not something to relax in the test. The item class names Item10005, Item10102 and Item10101 need to be available to the test project, which I still have to confirm.